The message-dump logging helper uses local names like `num` and `text` that say nothing about their role. Readers cannot easily link them to the `PROP_DUMP_FIRST_CHARS` setting or to what gets logged. The locals should have names that reflect that purpose, and the explanatory comment should match them. Logging behaviour must not change.

When `PROP_DUMP_MESSAGES` is true, the helper reads `PROP_DUMP_FIRST_CHARS` (default 50) into `num`. If the byte array is shorter than that, it turns the whole array into a string with the platform default charset. Otherwise it takes `ArrayUtils.subarray(paramArrayOfByte, 0, num - 1)`. The result goes into `text`, then into `s`, and is logged with `LOG.debug` alongside `msg`. The logic is short, but `num` and `text` make the reader trace back to see that one is the configured dump length and the other is the string to be logged.

I am renaming `num` to `dumpFirstChars`, after the property it comes from, and `text` to `dump`. The comment explaining the kept-byte count names the variable, so it has to be reworded too, or it would point at a name that no longer exists. I am keeping the comparison, the subarray bounds, the charset handling and the intermediate `s` exactly as they are, so this stays a pure rename. Inlining `s` or touching the bounds would mix a behaviour question into what should be a reviewable no-op. Nothing outside this method refers to these locals. A quick regression check is enough: with dumping enabled, messages shorter than and at least as long as the threshold should log the same text as before, and nothing should be logged when dumping is disabled.